Desktop saves are written into the game's StreamingAssets folder. That folder belongs to the install, may not be writable, and is the wrong home for player data. Save games should live in the per-user persistent data folder, so they survive updates and work on read-only installs.

Right now the file-backed save on desktop builds its path from Application.streamingAssetsPath. The framework test's SaveFile property asserts exactly that for savegame0.save. StreamingAssets is shipped content, so writing player saves there mixes user data with the install and can fail where the install directory is read-only. I'm moving the file backend to Application.persistentDataPath. The preference backends on Android and iOS keep their current role, and platforms with no backend still keep nothing. The SaveFile property and its comment move to the persistent data folder.

The player-run tests need the same update. In this saving test, a damaged savegame2.save is planted to check that starting a new game in another slot leaves the first one alone. It should now go straight into the data directory, with no StreamingAssets subfolder created. The start test should assert that savegame0.save exists directly in that directory after the first game begins. That pins down where the file ends up and not just that loading works. The same test also gains a case where the wait command rejects "1,5" as not a number of seconds.